The File (application) menu of the ribbon window does not reliably close (issue 54). After a user picks a language from the Help menu's language buttons, clicks somewhere outside the menu, or presses Escape, the drop-down should close. We need tests that drive real clicks on any ribbon strip item, including items deep inside open drop-downs, so these behaviours are pinned down and stay fixed.

The sample-window test helper already clicks a tool strip item the way a real click does. It raises OnMouseMove, OnMouseDown and OnMouseUp on the owning strip through reflection on Control, because for issue 54 the strip raises ItemClicked before the item's Click. It works out the point from a screen point MyPoint, after a loop that looks up the control under that point, and then invokes the handlers on MyControl. That ties the click to items visible on the window surface. Items inside an open drop-down, such as the Help submenu or a language button of the File menu, can't be reached that way.

I plan to split the click into a Friend Shared ClickOnStrip that takes only the ToolStripItem. It computes the middle of the item's Bounds, which are already in the owner's client coordinates, and raises the three events on MyStripItem.Owner. The existing test keeps its hit-test asserts and then calls the helper. ApplicationMenuTests can then open File, open RMHelp, and check that File stays visible. It then clicks the English language button and checks that the drop-down is closed. It also reopens the menu, passes a left-button press at the window centre and then an Escape key through Application.FilterMessage, and checks that the drop-down closes each time.